The host-ID control's commands have no test coverage. The shared test composition can't provide them. I want tests showing that installing the driver updates the model's reported driver version, that browsing opens the more-information address, and that closing runs the host's close action.

The Compose helper builds a CompositionContainer from a TypeCatalog. The catalog holds LicensingAPI, ConfigureUtility, HostIdControlDataModel and the stub HardwareKeyDriver, so a test can resolve the data model but not IHostIdControlCommands. The new command tests get their container from LicensingApiTests.Compose(), so the commands implementation has to be part of that catalog. I'm adding HostIdControlCommands to the TypeCatalog and importing its namespace. That is simpler than building a separate container for the command tests, and every test keeps resolving parts the same way.

The commands probably import an IProcess and a named IHostIdControlOnCloseActionProvider ("HostIdControlOnCloseAction"). The test class supplies both through a CompositionBatch before resolving. The existing composition tests should be unaffected, but that still needs a check. The tests should pin down that installing the driver raises exactly one HardwareKeyDriverVersion change and leaves the version equal to the delivered one. Browsing should start only MoreInformationUrl, and close should invoke the host's action once.